The bike bat-swing code has a few confusing names that make it harder to read and maintain. The parameter for elapsed charge time is misspelled as "timeElasped". The field holding the bat's fire particle effect is called "fireEffectIDOne", although only one effect ever exists and there is no "Two". The vector returned from the knockback direction helper is held in a variable named "temp". Please clean these names up so the code reads clearly. Behaviour must stay exactly the same: the charge timing, the fire effect on the bat, its cleanup, and the knockback direction.

This is a rename-only cleanup. drawBackBat takes a direction and an elapsed time. It compares that time against timeToCharge to choose between the normal and the power intro animation. Past timeToSetOnFire it starts a "fire_chopper_tail" effect on the bat, but only when the stored ID still equals FAILEDMSG and setPedsOnFire is set. The ID lives in fireEffectIDOne. clearSwingData stops it with STOP_PTFX and resets it to FAILEDMSG, and because that is the only reset, the effect is limited to one start per swing. The direction helper near the end crosses up with forward, normalizes the result and returns it through a variable called temp.

None of this is wrong in logic. The names just mislead. "Elasped" is a typo. The "One" suffix suggests a second effect ID somewhere, and there isn't one. "temp" hides that the vector is the sideways axis used for knockback. Given the comment about Cross(up, forward), I'll call it "right". I keep the sign and operand order exactly as they are so the knockback direction doesn't flip. Whether that axis really points right in the game's coordinate system is worth a glance, but the name only has to describe intent. It doesn't change the math.

The field is private, so the rename stays inside this class. I still need to update every use: the declaration, the guard in drawBackBat, the START_PTFX_ON_OBJ assignment, and both lines in clearSwingData. The comment that mentions the field by name must change too, or it goes stale. The parameter rename touches only its two uses in drawBackBat. I'll search the whole file for the old identifiers so none are missed. A leftover would fail to compile, which at least makes a miss obvious. That comment also says the field resets "to -1". That holds only if FAILEDMSG is -1. I'll leave the wording alone but keep it in mind.

No behaviour changes, so there is no new logic to test. The check is that it compiles and that a manual swing still works. A short hold gives the normal intro. A long hold gives the power intro and lights the bat exactly once. Releasing clears the flame. Knockback still pushes peds to the same side as before.